Several game scripts are hard to read and maintain. One MonoBehaviour that plays an animation at a set speed with a start/stop toggle has the meaningless class name `k`. The scripts also carry redundant double casts, needless `Array` and `CollectionBase` casts, one-use temporary variables, and a `@do` flag that is always true and is compared against `IsBreak`. The goal is to clean this up without changing runtime behaviour: give the class a descriptive name, drop the noise, and keep the sound-eviction comments accurate. That way later fixes to audio and object pooling are easier to review.

The file holds several MonoBehaviours. The first is named `k`. It exposes `MyAnimation`, `Speed` and `startStopAnimation`, and its constructor sets `Speed` to 1 and `startStopAnimation` to true. Nothing in the name says what it does. I want to call it `AnimationControl` and rename the constructor to match. Unity binds a script to a component by class name, so any prefab, scene or `GetComponent`/`AddComponent` string that refers to `k` still needs a look. I can't confirm those from here, so I'll search the project before settling the rename.

In `ShowStageEvent`'s level setup, the guard checks `LevelNumberObject` for emptiness by casting it to `System.Array` before reading `Length`. The field is an array already, so the cast adds nothing. `@LevelNumberObject.Length == 0` reads the same value. The null checks on `DummyLevelBig` and `DummyLevelSmall` stay exactly as they are, and so does the debug-only error log.

`AudioAmountManager` has a cluster of the same noise. `Create()` makes a `tempGO` only to call `AddComponent("AudioAmountManager")` on it, which collapses into one expression. In the music path and both sound-effect paths, the result of `AddComponent(typeof(AudioSource))` is cast to `AudioSource` twice. One cast is enough. The string-based `AddComponent` and the `as` cast stay. I'm only removing the temporary variable, not switching APIs, because that would be a separate behavioural question.

The subtle piece is `Add`. A local `bool @do = true` is never reassigned, and both eviction loops test `obj.IsBreak == @do`. Since `@do` is always true, this is just `obj.IsBreak`. Its comment says an entry is evicted when IsBreak "equals this flag". That wording suggests a configurable flag that doesn't exist, so I'll rewrite it to say eviction happens when IsBreak is true. The rest of the comment stays: only entries added with `isbreak = true` can be interrupted. The loops still stop the source, remove the entry at `idx[i]` or `idx2[i]`, and keep the coerce-to-`AudioAmountObject` step. The early return on `maxAmounts == 0` or `AudioListener.pause` is unchanged. The coerce step still looks heavier than it needs to be, but I'll leave it in this pass.

The same tidy-up applies in the sibling scripts so the codebase reads consistently. `ObjectAmountManager` gets the same single-expression creation in both creation paths. Its one-use `GameObject` locals go away in favour of `objectRebirth.GO.active = true`, and its `CollectionBase` casts on `RemoveAt`/`Clear` are dropped. `MainMenuHandler` loses its `UnityEngine.Object` and `Component` casts, its `System.Array` length cast and its `parseInt` calls on ints. Its bare `SaveUIKindIndex` numbers become `MMH_UI` values. I need to confirm each enum member's value matches the old literal: `Play` is 9, `MoreGame` 6, `MoreCash` 5, `RemoveAD` 0, `Link` 7 and `Option` 8. The help and option handlers drop their temporaries and the `b_IsShow_1` constant, and use `GRP_UI.Cancel`/`OK` where the indices were 0 and 1.

None of this should change behaviour, so any test should pin down equivalence. A sound added with `isbreak = true` must still be stopped and removed when the cap is hit, and one added with false must survive. Creating the audio and object managers lazily must still produce one named GameObject with the component attached. A component referenced by the new name must resolve, and no scene may be left with a missing-script reference to `k`. The menu's saved UI kind and index must round-trip to the same numbers as before.